Several small methods assign a freshly built value to a local variable and then return that variable on the next line. This adds noise without adding meaning. The color deserialization switch in the SmartDiagram models should return its results directly, with no change in behavior, so the code is easier to read.

In the SmartDiagram models, the switch on the color type handles "OfficeThemeColor" by reading ObjectThemeColor as an MsoThemeColorSchemeIndex. It then builds an OfficeThemeColor from that value, Brightness, TintAndShade and the brush, stores it in a local, and returns the local. The "OfficeRecentColor" case does the same with an OfficeRecentColor built from Rgb. Each temporary is used exactly once, right after it is assigned. Returning the constructor expression directly is equivalent, and each case ends in a single return statement. I am keeping objectThemeColor as a local because it is a real input to the constructor and naming it helps readability.

Evaluation order, the casts and any exceptions thrown while reading the JSON stay the same. The fallthrough return of null for unknown types also stays. This is purely a cleanup, so existing round-trip tests for both color kinds should keep passing unchanged. The same pattern appears elsewhere in the codebase, for example in GetNewSize, and I am cleaning that up alongside this one.